When Jim dies, the "YOU DIED" screen appears but the death dirge is never heard, so the death goes by without its sound. The dirge should play at the moment the death screen comes up, both in the normal death sequence and when the sound manager triggers it directly.

Right now ProtoGui.OnDeathDirge stops the audio source and plays Jim.Instance.sfxDeathDirge as a one-shot. Only after that does it call TimeOut(), and then it sets txtOutofTimeHeader to "YOU DIED". TimeOut probably stops or takes over that same audio source, which would cut the dirge off as soon as it starts. I still need to check that in TimeOut. The simplest fix is to call TimeOut first and play the one-shot afterwards, then set the header as before. I could instead change TimeOut so it leaves the audio alone, but TimeOut also serves the ordinary out-of-time path, and I don't want to change that behaviour.

In the death test I'll clear Engine.Played just before the three-second wait. That way the assertion proves the dirge played during the death sequence itself and wasn't left over from something earlier. The test then checks both the header text and "sfxDeathDirge" in Engine.Played. In the day-volume test I'll also call sfxManager.Instance.OnDeathDirge() directly and assert that the dirge plays. That route probably ends up in the same code, but I should confirm it.